Extracting source text for a multi-line range silently drops content. Extraction stops at the first empty line inside the range, so everything after a blank line is lost. It should return the full range through its end line, and still exclude an end line whose end offset is zero.

In the per-line loop of SourceTextExtractor, non-first lines start at column 0. The end offset comes from range.ExclusiveEnd.CharOffset when line equals lastLine. The loop then breaks whenever tcharEnd is 0 or the line's text is null or empty. An empty line in the middle of the range has text of length zero, so the break fires and the remaining lines are dropped. The zero-offset check is also not tied to the end line. Any middle line that ends up with tcharEnd of 0 would stop extraction too.

I plan to compare directly against range.ExclusiveEnd.Line for both the end-offset selection and the break. The break then fires only when we are on the range's end line and its end offset is 0, which preserves the intended "range ending at column 0 omits that line" behaviour. lastLine probably means the same thing, but it is clearer to compare against the range itself. I'll rewrite the comment so it describes the new stopping rule. Empty middle lines then fall through to the existing tcharStart > text.Length handling, which I need to check copes with empty text. Tests should cover a range that spans a blank line, a range that ends at column 0, and a single-line range.